When a lot-based distribution order has a per-pass quantity cap, the distribution stops too early. A store's need is met with only a single lot even when the warehouse holds more and the store still needs more. The distribution should keep going pass after pass, sending whole lots within the cap each time, until the store's need is covered or no full lot is left in stock. This applies to plain products and to ARF styles. Stores end up short otherwise, and operators must rerun distributions by hand.

With lotluDagit set and dagitimMiktar capping each pass, the distribution sends one lot to the store and then stops. The lot-sending branch in the Asorti distribution code adds the detail row to insertDetay and logs it. It never sets hedefdenFazlaCikart, which is probably the flag the outer loop reads to decide whether another pass is worth running. So once the first lot is sent, the loop seems to think nothing moved and ends. My fix is to set that flag right after the detail is added, so a pass that sends a lot asks for another pass. I prefer this to raising the cap or sending several lots in one pass. The existing loop already handles repeated passes, and the per-pass limit should keep its meaning.

The edge cases are in the stopping rules. A pass must still send only whole lots, within the cap. The loop has to end when the next lot would be more than what the warehouse has left, even though the store still needs more. It also has to end once the need is met. I still need to check that the flag cannot keep the loop going when a pass sends nothing, since that would loop forever.

I want two tests. In the first, the project is BR, the lot size is 3 and the cap is 3. Store 2 needs 13 and warehouse 10 holds 8. Two passes should each send a lot of 3, and the third finds no full lot left, so the single row is "1:10>20=6". In the second, the project is ARF, the lot size is 6 and the cap is 6. Warehouse 10 holds 12, and store 2 needs 12 of style 7 once coverage and product life data are added. Two passes should add up to "7:10>20=12".